The Chinese-medicine inbound storage report leaves out most of the last day of the chosen date range. When someone picks an end date, only entries stamped exactly at midnight on that day are included. Anything recorded later that day is missing. So a report for a single day, or one ending "today", comes back nearly empty or undercounts. The report should include every inbound record dated on any day from the start date through the end date, inclusive. That way the totals match what users expect when they select a date range.

The report query unions two sources. The first reads InChsStorageHistory rows filtered by InStorageDate, plus a len(InStorageID)=11 condition. The second joins InChsStorageHistory to MdcChsInVouchers and filters on VoucherDate. Both branches bound the date with >= @StartDate and <= @EndDate. The parameters are passed as startTime.Date and endTime.Date, so both bounds are truncated to midnight. The existing comment admits what follows: the upper bound is 00:00 on the end day, and any entry with a time later than that on the end day fails the <= test.

I could push @EndDate to 23:59:59 and keep the <= comparison. That is fragile, though. It depends on the column's fractional-second precision, and a value like 23:59:59.5 would still slip through. The cleaner fix is a half-open interval: pass endTime.Date.AddDays(1) as @EndDate and change both comparisons to a strict < @EndDate. That includes everything on the end day and nothing from the following midnight onward. The lower bound stays as it is, >= startTime.Date. The change has to touch both union branches, InStorageDate and VoucherDate alike, or the two halves would disagree. The comment above the ExecuteDataTable call should also be rewritten to describe the new semantics, so it no longer documents the old exclusion.

Edge cases are worth checking. If the start and end are the same day, the report should now cover that whole day. A record stamped exactly at the next midnight must be excluded. A record at exactly 00:00 on the start day must still be included. If the columns happen to hold date-only values, the result is unchanged for them, which is fine. A test should seed rows at the start day's midnight, at midday and late on the end day, and at the following midnight, in both sources. It should then assert that only the first three appear.